When a pooled display object, such as a sprite taken from the pool, moves from one container to another, it gets treated as released. It can then be handed out again from the pool while it is still on screen, and its state (for example alpha) may be reset. Moving an object between containers should keep it out of the pool. Only removing it from its container for real should count as leaving.

Right now addChild reparents a child by calling the parent's public removeChild. That clears _parent, takes the child off stage if it was there, and always calls child.onDetached(). onDetached is probably where a pooled object goes back to its pool. So a plain move returns a sprite that is still in use, and the next getFromPool can hand out that same instance.

I don't want to change the public removeChild, because callers depend on it releasing the object. I'll keep that public signature and have it forward to a private overload that takes a flag saying whether this is a real detach. addChild will call the private overload with false when the child already has a parent, so only the onDetached call is skipped. The index lookup, the early return, and the stage handling stay the same. The test needs to move a pooled sprite into a new DisplayContainer, then check that alpha is still 0.5 and that getFromPool returns a different instance. It should then check that detachFromContainer still releases the sprite.